Footer lists (such as sales invoice footers) should offer a "New" link that opens the matching footer form, the same way other lists do. Today users have no link to follow from a footer list to create a footer. The test should reach the form by following links, not by building its URL directly.

Today the form registry only looks at a type's direct BaseType. It adds a form to FormsByType only when that base is the generic NakedVueForm<>. The footer forms derive from NakedVueForm<> through another class in between, so they never get registered. Probably that is why the footer lists cannot offer New. The fix is to walk the whole base-type chain and register whenever any ancestor is the generic NakedVueForm<>. I prefer this to registering footer forms by hand, because any future form with an intermediate base will also be picked up. One edge case: if a type's chain ever contains the generic type twice, FormsByType.Add would throw on a duplicate key. That is worth keeping in mind.

In the test, every link on the footers page whose path ends in "-footers" should lead to a page that links to the same path with its final character dropped and "-form" appended. For the sales invoice footers, the test should find the form link from the list, GET it, and then post the new footer to that same link. It should also confirm the list shows the new footer afterwards.